The category tile's new-lot numbering calls the free-number helper through the Controler dbHelper. That helper lives with the PersistentObjects data layer, so lot numbering should reach it there. Adding a lot must still fill gaps in the numbering first.

Today the tile builds a fallback ID from the current year followed by zeros. It then asks Data.Controler.dbHelper.Tools.FreeNums for free numbers among RecLotIDs. If any come back, it takes the smallest, so gaps fill before the range grows. Other code in the project now reaches session-level work through Data.PersistentObjects.dbHelper: the session, Connect, and GetObjectByKey. Things like Defaults.CurrentUser and NewUnitOfWork stay on Data.Controler.dbHelper. Tools.FreeNums belongs with the persistent-object helper, so both calls should point there.

The change is only a qualifier swap. I keep the two calls, the Count check and the Min selection exactly as they are. I am not folding the second call into freIDs.Min, so the behaviour does not change. The year fallback and the later check on positions 8 to 12 stay untouched. A test should add lots with a gap in RecLotIDs and confirm the new ID takes the smallest free number. It should also check that the year-plus-zeros fallback is used when no free number comes back.